In the third-party record form, a person's birth date earlier than the programme's own date range is not accepted, so real birth dates such as 01/02/1980 cannot be entered. Any valid past birth date should be admitted and stored with the record.

The birth-date field txtFechaNacimiento in the third-party maintenance form is a TextBoxEx with IgnoraLimiteFechas set to false. That means it probably validates against the global limits VarGlobal.FechaInicioTextBox and FechaFinTextBox. The main window loads those limits to the programme's period, which is 2021–2029 according to the test comment. A birth date falls outside that window almost by definition, so the control rejects or clears it. Those limits make sense for operational dates but not for a date of birth. I'd rather not widen the global limits, since every other dated field relies on them. The narrow fix is to make this one control ignore the limits by setting IgnoraLimiteFechas to true. MaxLength 10 still constrains the format.

A test should load the programme limits through Utilidades.CargaFechasLimiteTextBoxPO and restore the previous limits afterwards. It should then fill in a natural person, type 01/02/1980, and assert the text survives. After accepting the form, DPFECHANACIMIENTO in PROYPROMOTORES should read 1980-02-01.